The support-plate dimension helpers in the connector code switch on `SectionShapes.Solid` and `SectionShapes.Hedge`. These names do not line up with the shape set the database now uses. Plate and round-HSS supports therefore can fall through to the default of 0 for depth and width. The cases need to use the current shape names so that real dimensions are returned.

Both helpers switch on `SupportPlateSection.Shape`. For the case commented "Chapa", depth returns `d` and width returns `bf`. For L, depth returns `a` and width returns `b`. For the case commented "Hedge", both return `d`, and anything else returns 0. Elsewhere the connector code is moving to one shape vocabulary: `I`, `C`, `T`, `I2C`, `T2L`, `HSS_RECT` and `HSS_CIRC`. The old names `Solid` and `Hedge` probably no longer match anything in that set. I will map the "Chapa" case to `SectionShapes.I`, because it reads `d` and `bf`, which are I-shape properties. The "Hedge" case returns `d` for both width and depth, which fits a circular section, so I will map it to `HSS_CIRC`. This matches how the sibling support helpers handle round supports.

L stays as it is. Shapes that aren't covered, such as HSS_RECT or C, still return 0 by default. I should check whether any caller expects something else for them. Tests should confirm four things: an I support returns `d` and `bf`, an L support returns `a` and `b`, a circular HSS support returns `d` for both, and an unlisted shape returns 0.